Adding articles from a template to the quote detail grid goes wrong. Line totals get computed against the wrong line, because a grid row position is passed where a stored line id is expected. Also, if the template adds no rows and the grid is empty, scrolling to the last row fails. Totals should be correct, and an empty grid should be handled without error.

When template articles are loaded into `dgvDetalle`, each new row calls `CalcularTotalRenglonM1(r)` and `CalcularTotalRenglonM2(r)` with the grid row index `r`. Further down the file, that method treats any value above 0 as a line id (`idtempmaster`). Only 0 or a negative value makes it fall back to `ClassCotTempLoc.LeerIdTempMayorCotDet()`, which fetches the newest line. So a row index like 3 is probably read as line id 3, and the totals for some unrelated or missing temp line get recalculated. The row just inserted is probably the newest temp line, so passing 0 picks it up correctly. I'll also reword the comment there so it describes callers passing a stored id or 0, not row indexes. Looking up the real id per row would be an option, but the fallback already does what's needed.

Separately, `u = dgvDetalle.RowCount - 1` is -1 when the grid stays empty. Setting `FirstDisplayedScrollingRowIndex` and indexing `Rows[u]` then fails. I'll guard both with `u >= 0` but keep `CalcularTotales`, `MostrarCaptura` and `ValidarExistencias` unconditional. Tests should cover totals after adding several template rows, and an empty template on an empty grid.